The bank-creation form uses its own names for API status and change events, and other forms use different ones. It checks results with `ApiEstado.Bien`. It announces bank changes with `CambioContabilidadCuentasBancariasDatosBasicos`. It reloads its bank-client list only on `CambioClientesListas`. Meanwhile, the third-party listing announces changes under another name. As a result, the bank form's client lookup can go stale after third parties are created or imported. The form should use the same success status and event names as the rest of the application. Then bank and third-party changes are reliably heard by every screen that cares.

Today this form decides success in five places by comparing `resultado.Item1.Resultado` to `ApiEstado.Bien`: saving, deleting, loading the bank grid, loading bank clients, and loading bank accounts. Other forms compare the same field against `ApiEstado.Exitoso` or `ApiEstado.Exito`. That many spellings of one idea is confusing. It also invites a check that quietly never matches if the values behind those names ever differ. The other screens are moving to `ApiEstado.OK`, so this form should use it too. The control flow around each check stays the same.

The more visible problem is the observer wiring. `UpdateFromObservable` reacts only to `CambioClientesListas` and calls `GetClientesEspecificos` for it. The third-party listing notifies `CLIENTES`, the carrier form listens for `TerceroCreado`, and the partial-close form listens for `RecargarTerceros`. Each sender and listener uses a private name for "third parties changed". So a change made in one place probably never reaches the bank form's `txbNitBanco` list. The other forms are converging on `ActualizarTerceros`, and this listener has to match. On the sending side, saving and deleting a bank notify `CambioContabilidadCuentasBancariasDatosBasicos`. That name describes account data rather than the bank itself. It should become `ActualizarBanco`, in line with `ActualizarTransportadoras` and similar names.

I could keep the old enum members as aliases so nothing has to change at once. That would preserve the duplication that caused the mismatch. Renaming every use to one name per meaning is the only way to make sender and listener agree by construction. Once the enum is trimmed, the compiler flags any leftover old name. That is probably how the remaining uses across the project get found.

Some behaviour must stay intact. On save, the order is `Limpiar`, then the notification, then `CargarBancos`. On delete, `CargarBancos` runs before the notification. I am not reordering either path. The listener still ignores every event other than third-party changes, so a form that raises `ActualizarBanco` does not reload itself from its own notification. `GetClientesEspecificos` still filters by `TipoPersona.ClienteBanco`. Third-party events may fire more often now, for example after a bulk import in the third-party listing, but each one costs only a single lookup reload.

Other code also needs attention. Any screen that subscribed to `CambioContabilidadCuentasBancariasDatosBasicos`, perhaps bank-account or accounting screens, has to switch to `ActualizarBanco`, or it will stop refreshing. That still needs a search across the project. `ApiTesoreria` and `ApiGeneral` must actually return `ApiEstado.OK` on success for these checks to pass. The enum definitions themselves also need to be confirmed.

A test should cover three things. First, a successful `GuardarBanco` or `EliminarBanco` results in exactly one `ActualizarBanco` notification, and the grid is reloaded. Second, a failed result shows `DetalleTexto` and sends no notification. Third, `UpdateFromObservable` calls `GetClientesEspecificos` for `ActualizarTerceros` and does nothing for `ActualizarBanco` or unrelated events. An end-to-end check is also worth having: import third parties from the listing screen, then confirm the bank form's client lookup shows the new bank clients without reopening the form.